The project wrapper in the SymeRix namespace exposes ID, ServerScopeID, DesktopScopeID, ReportID and ReportURL as read-only properties. Managed callers cannot assign these values, so a project's identifiers and report location can't be changed from managed code. They should be writable.

Right now each of these five virtual string properties has only a getter. The getter drops into an unsafe block and reads through the native project object held in m_pProject. There is no setter at all, so any caller that needs to update a project's ID, scope IDs or report details has no way to do it through this wrapper. The fix is to give each property a setter that casts m_pProject to tdiproject.Project* and calls the matching put_ method with the incoming string. That mirrors how the getters reach the native object, and it keeps the public property names unchanged.

I need to confirm that put_ID, put_ServerScopeID, put_DesktopScopeID, put_ReportID and put_ReportURL exist on the native Project interface. They probably live in the interop code alongside the getters. It is also unclear how a null string is marshalled, so that needs a check. Subclasses that override these virtual properties may now need to override the setter as well. A test should set each property and read it back to confirm the value round-trips through the native object.